When a launched activity for our request code comes back cancelled or failed, the caller awaiting its result hangs forever, because its pending task never completes. Callers need the task to finish without a value so they can continue. Separately, WebView remote debugging should be enabled only in debug builds.

Today OnActivityResult completes _tcs only when requestCode equals RequestCode and resultCode is Result.Ok, setting it to the "result_key" extra or a fallback string. Any other result for that request code, such as the user backing out, leaves _tcs uncompleted. The existing comment even says so. Whoever awaits that task then waits indefinitely. The fix is to add a branch for our request code with a non-Ok result that completes the task with null. That lets callers tell "no value" apart from the success path's fallback string. I use TrySetResult there rather than SetResult so that a task already completed does not throw. I leave the success branch's SetResult as it is. I update the comment to describe the new behaviour. Other request codes are still left untouched and passed on. Callers awaiting this task probably need a look so they handle null.

Separately, SetWebContentsDebuggingEnabled(true) is called on every build. I wrap it in #if DEBUG so that only debug builds enable WebView content debugging. Tests should pin down that a cancelled result for RequestCode completes the task with null. They should also check that an Ok result still yields the extra's value, and that another request code leaves the task pending.